In the permission-result method, the local variable holding the returned cLiamPermissionResult is called RetVal2. That name sits right next to RetVal, the list of Graph permissions, and is easily confused with it. Rename it so its role is clear when reading. Behaviour must not change.

The method has a RetVal, which is the list of cMsGraphResultPermission from the Graph call. If that list is null, the method returns null. Otherwise it builds a second object, RetVal2, of type cLiamPermissionResult. When the list has entries, RetVal2 gets Valid set to true, and its UserReference is either the sharing link's WebUrl (if the first permission is a PermissionLink) or MsFolder.WebUrl. RetVal2 is then returned. Two names that differ only by a digit make it easy to write to the wrong one. The second object is the method's actual output, so I'll call it Result.

This is a rename inside one method and nothing more. The control flow stays as it is: the null path, the empty-list path that returns a result with no Valid or reference set, the check on only the first element, and the catch block. I'm not renaming RetVal, so the early return keeps working. No other code refers to this local, so existing tests need no changes. Any test covering the link and non-link branches should pass unchanged.